Output recording has three faults. Any loud sample beyond -1..1 throws during conversion, so that buffer is lost. Stopping a recording can rewrite the WAV header while the audio thread is still writing a buffer, which can give a corrupt file. Stopping a mic recording before the microphone reports a position leaves the microphone running. Recordings should survive loud audio, and stopping should always end cleanly.

Right now ConvertAndWrite multiplies each sample by rescaleFactor and passes it to Convert.ToInt16. The existing comment says samples outside -1..1 overflow Int16 and throw, so one hot sample loses the whole buffer. I clamp each sample to -1..1 before scaling, so full scale gives 32767 and -32767. Wrapping the conversion in a try/catch would still drop audio, so I don't do that. OnAudioFilterRead runs on Unity's audio thread, and the stop path calls WriteHeader on the main thread. Nothing orders the two, so the header can be written or the file finished in the middle of a buffer. I put the recOutput check and ConvertAndWrite inside a lock on this, and WriteHeader under the same lock. That way a stop waits for the current buffer to finish, and the next callback sees recOutput already off. A lock is enough here because the work inside it is small.

The early return for micPos == 0 skips Microphone.End. I call End before returning, which still produces no track.

The test pushes 1.5 and -1.5 through OnAudioFilterRead during an output recording. It then checks that the last two samples are 32767 and -32767 and that the data-size field still matches the file length.